The transfer-function editor's mouse and drawing code is hard to follow. Variables named like y-coordinates (keyB, keyY, kY) actually hold x positions or colours. Pixel values such as the 10-pixel hit range for colour points and the 4/8-pixel marker sizes are typed inline instead of using named settings. There is also a redundant cast and a throwaway colour variable. I want this code readable and consistent with the histogram and transfer-function classes, which are getting the same cleanup. Nothing should change for the user: hit-testing, marker placement and histogram drawing must behave exactly as they do now.

When the mouse goes down, the editor walks colorSamples and keeps the key as an int called keyB. It treats the point as clicked when Math.Abs(keyB - x) < 10, and a comment explains that only x matters for colour points. The mouse-move path uses the same pattern with a variable called keyY, checked against MOUSEBUTTON_DOWNRANGE. In the histogram paint routine, keyY holds sortedIndicesColor[c], which is an x position, and kY is the Color built from the sample. Markers are drawn with hard-coded offsets of 4 and a size of 8, for both the colour ellipses and the dark-gray opacity rectangles. A reader sees keyY, assumes a vertical coordinate, and misreads the geometry. That is the whole problem: the behaviour is fine, but the names and numbers hide it.

I'll rename the colour-loop integer in both mouse handlers to colorKey, so it is clear it is a colour sample's x key. In the paint routine I'll switch the colour-point loop to keyX and rename kY to keyColor. keyX is already the x variable the opacity loop below uses, so reusing it keeps one meaning per name. The opacity loop keeps keyY for d_Enumerator.Value, which really is a y value. I'll also fix the inline comment that says "keyY is the absolute value" so it matches. The b3 temporary goes away and Color.DarkGray goes straight into the using block.

For the literals, the mouse handlers already compare against named ranges such as MOUSEBUTTON_DOWNRANGE, so the 10 on the colour hit test becomes MOUSEBUTTON_MOVERANGE, and the marker numbers become POINT_SIZE_HALF and POINT_SIZE_BIG. I'd rather not put the numbers into local variables, because the same sizes are shared by two drawing loops and probably by other marker code in the class. I need to check that these constants exist with the right values: 10 for the move range, 4 for the half size and 8 for the full size. If any is missing or different, I'll declare or correct it first, or hit radius and marker size will change without notice. The hit test must stay a strict less-than, so a point exactly 10 pixels away is still not picked.

The call to getDownSampledHistogramValues casts SAMPLE_FACTOR to ushort, but that method takes an int n_SampleFactor, so the cast does nothing useful and can go. If SAMPLE_FACTOR is not already an int-compatible constant that still needs a look. Removing the cast could only change behaviour if the value fell outside the ushort range, which a sample factor should never do. The other classes are being tidied in the same spirit: binSum in the downsampler, op1/op2 and d in the transfer-function code. My renames here keep the vocabulary consistent with them.

Since this is meant to change nothing, a test should pin the visible behaviour. A click within 9 pixels in x of a colour point selects that point and its value for moving, and a click exactly 10 pixels away does not. A colour marker keyed at x is filled as an 8×8 ellipse starting at x−4, at the y interpolated between x0 and x1. The opacity markers come out as identical dark-gray rectangles. The downsampled histogram passed to the paint routine should match what it produced before, bin for bin.